Deleting a mail from the mailbox can remove the wrong entry. When storage holds expired or unreadable mails, the position of a mail in the on-screen list no longer matches its stored key, so the delete hits a different, possibly hidden, entry. A delete should always remove exactly the mail the player picked, whatever else sits in storage.

Right now LoadMailItemData walks the stored entries by key i and adds a mail to mailItemList only when it parses and remindDays is greater than zero. Expired entries are skipped, and so are ones that throw into the catch. RemoveMailItemData then rebuilds the dictionary and keeps every entry whose key i differs from removeIndex. But removeIndex is a position in the loaded list. Its own doc comment says this only works when nothing was skipped. As soon as one entry before the selected mail was filtered out, the positions shift against the keys, and the wrong stored entry is dropped.

The plainest fix is to record the key while loading. I'll keep a parallel mailKeyList, clear it together with mailItemList, and append i at the same point the item is appended, so the two lists stay aligned. RemoveMailItemData maps removeIndex to mailKeyList[removeIndex] and compares against that key. The renumbering from 0 stays as it is.

Because the removal renumbers the remaining keys, the recorded keys go stale after a delete. Callers probably reload the list after each removal, but that still needs a look. An out-of-range removeIndex now throws on the lookup. The test to write: store an expired entry before a valid one, load, remove position 0, and check that the valid mail is the one removed while the expired entry is kept.